The locking code in this class, and in a few sibling classes in the same namespace, holds each lock in a local with a numbered name such as __monitor2, __monitor3 or __monitor4. These names say nothing about which lock is held. They also differ from method to method for no reason, which makes the code hard to read and review. The locals should get short, meaningful names, used the same way everywhere. Behaviour must not change at all.

In set, remove and the run path, each method copies this.@lock into a local, calls System.Threading.Monitor.Enter on it, and calls Monitor.Exit in a finally block. The only problem is the local's name. The numbered suffixes don't show what is guarded, and they shift between methods. Because each local lives only inside its own method or nested block, I can give all three the same name, sync, with no risk of clashing. I considered swapping the Enter/Exit pairs for a C# lock statement. I'm not doing that: the field type is Monitor and the code calls methods on it such as waitFully, so moving to a lock statement would mean checking how that type behaves, and this change is meant to be purely cosmetic.

The same renaming goes into the sibling classes. There, the local for this.@lock becomes sync and the one for flushLock becomes flushSync. The local in the IOException handler becomes failSync. In flush, both locks are held at once, so the two names must stay distinct there, and each Exit must still release the same object its Enter took. The lock order and the finally placement stay as they are. No new test is needed. Existing tests of the set/remove replacement semantics and of flush and waitForFlush should pass unchanged, and a build confirms there are no name collisions.